In the configurator's per-environment tab builder, the two buttons at the bottom of each tab are held in variables called btn1 and btn2. The names don't say which is the "Elimina" (delete row) button and which is "Elimina tutto" (delete all), so the code is hard to read and easy to wire up wrong. The names should say what each button does, with no change in behaviour.

The code builds a bottom-docked StackPanel with two buttons. It adds each button to the panel and binds its Command, through a Binding path, to either UserClaimsModelForEnv.DeleteRowCommand or DeleteAllCommand. Today the two buttons can be told apart only by reading their Content strings, which are in Italian, or their binding paths. With generic names, a later edit could easily bind the wrong command or move the wrong button. I'll rename btn1 to deleteButton and btn2 to deleteAllButton, matching the commands they are bound to.

This is a pure rename. I'll keep Width, Content, Margin, the order the buttons are added, and the binding paths exactly as they are. Both variables are locals declared in this block, so every use should be nearby, but I still need to check the rest of the method for any later use of btn1 or btn2 and rename those too. There is no behaviour to test. A build plus a quick look that each tab's buttons still fire their own environment's commands is enough.